The template rebuild code in the CAD editor view model has drifted apart from one template to the next. The holiday pendant, toothbrush rack and light hook each name their rebuild entry point differently, and each takes its arguments in a different way. They also fetch status text through different localization helpers. On top of that, the files carry many stale imports. This makes the templates hard to compare and easy to get wrong when a new template is added. I want one naming pattern, one calling shape and one way to look up status text across these templates, with no change in what users see.

In this partial of CadEditorViewModel, the holiday pendant rebuild is a private method called HolidayPendantDebouncedAsync. Both of its parameters, the input dictionary and the migration string, are required. Its sibling files follow other patterns. The toothbrush rack uses StartToothbrushRackSessionAsync, with only the migration defaulted. The light hook uses GenerateLightHookAsync, with a required input. Status messages in this file come from LocalizationService.Format and LocalizationService.Get. The other files use Strings.Text and Strings.Format, or LocalizedText. Nothing about the behaviour is broken. The problem is that the same job goes under three names and three text helpers, so reading one template does not help you read the next.

I am renaming the method to RebuildHolidayPendantAsync and giving both parameters a null default. That matches RebuildToothbrushRackAsync and RebuildLightHookAsync. Callers that only want "rebuild from what the panel has now" can then call it with no arguments. The light hook's documentation says null input means the panel's current values. I expect the holiday pendant treats null the same way, but I will confirm that at the top of the method before I rely on it. The description in the summary comment (a debounced build, with one running and one pending carrying the newest edit) still applies. Only the name stops claiming "debounced" as its identity.

For the text, I am routing the three status sites through CadTexts, which is what the toothbrush rack now uses. These are the disambiguation message, the created/updated message and the named-field failure message. LocalizationService.Format becomes CadTexts.Format, and LocalizationService.Get becomes the CadTexts indexer. The keys stay exactly the same: Template.Host.NeedsDisambiguate, Template.Host.Created, Template.Host.Updated, Template.Host.NamedToo and Template.Display.HolidayPendant. The argument order stays the same too, so the rendered text should not change. I am keeping these as deferred lambdas passed to SetLocalizedStatus. Resolving them eagerly would lose re-translation on a language switch. It would also break the pattern of capturing displayVersion and displayWasApplied up front so the lambda doesn't read mutable state later. One thing still needs a look: CadTexts must resolve against the same resource set that LocalizationService used for these keys. If it does not, the messages would silently show raw keys.

The two SchedulePreviewRefresh(immediate: true) calls become positional. Before I change them, I need to check that the first bool parameter of SchedulePreviewRefresh is still the immediate flag. A positional true is only right if it lands on the same parameter.

With the rename and the helper swap, several usings become dead. These are the printers service and the Documents, History and Tessellation namespaces, plus the Curves, Primitives, Partition, Repair, Shell and Trimesh namespaces. I am dropping them but keeping the aliases AgCadDocument and AgCadMeshData and the holiday pendant templates namespace. Every caller of HolidayPendantDebouncedAsync elsewhere in the partial class has to move to the new name. I need to search the whole project for it, including any debounce timer callbacks and apply/cancel commands. A missed caller would show up as a compile error, not a silent bug, which is reassuring.

Tests should pin the user-visible text, not the plumbing. A first build should show the created message naming the holiday pendant, and a later build should show the updated message. A failure tied to a field should produce the NamedToo message with the reason and the field label. A whole-design failure, such as a PartSetBlockedException or a missing field, should produce just the reason. The disambiguation path should keep the view on the committed instance while showing the needs-disambiguate text. A no-argument call to the rebuild should behave like a call with the panel's current values.